When a song has several charts, looking up the chart for a saved music parameter always returns that song's first chart. The lookup should return the chart that matches the saved difficulty and style. If no chart matches, it should still return something sensible, so players get the chart they actually chose.

Right now the lookup scans m_Data for the group whose first entry has the matching m_MusicID. Inside that group it compares m_MusicID again. Every entry in the group shares that ID, so the inner loop always stops at index 0, and mst_rhythm_difficulty_id and mst_style_id are never used. The fix is for the inner comparison to check m_Difficulty against mst_rhythm_difficulty_id and m_Style against mst_style_id. The music ID is already settled by the outer match, so there is no need to test it again.

There is an edge case. The stage's live saves only the song, so a saved difficulty and style may have no matching chart in the group. Falling through to whatever follows the loop, probably null, would be worse than before. So when no chart matches, I return m_Data[i][0], the first chart, which is what the old code gave. A test should check two things. First, a song with several charts returns the chart with the requested difficulty and style. Second, a combination that doesn't exist returns the first chart and not null.